Pet and boost behaviour in runs has no test coverage for its rescue and special effects. The second board's Rebound should catch the rider once when they fall into a gap and then let the next fall end the run. A FinalBlast taken into a run should be consumed from the profile, save the player from a fall and keep them flying. Mia's coin ball should knock over a traffic cone beside her. Tests should pin these behaviours so regressions show up.

The test class already starts runs, pushes modules and steps the engine loop with EngineLoop.RunUntil, and the existing pet tests end by checking the player's height, for example that y stays below 0.5 after landing. What it lacks is coverage of the boosts that save the player from a gap, plus the coin ball's cone hit. The two rescue scenarios share a shape: assert the boost of type T is active, push "InRunGap", wait until either MovementMultiplier rises above 1.5 or the ContinueView overlay appears, then require that the overlay did not appear. I'll put this in one generic helper, constrained to BoostBehaviour, instead of copying it into each test.

After the rescue the helper waits for the boost to drop off the player within 900 frames, runs one more second, and checks the state is still Playing with y above -0.5. The extra second matters: it catches a rescue that briefly lifts the player and then lets them fall. For Rebound the important edge case is "only once", so after the shared helper the test pushes a second gap and expects the ContinueView. Without that it would still pass if Rebound saved the player every time. Rebound depends on board "2", so the test selects it through With(Profile.Boards, ...).

For FinalBlast I also check that the profile's "finalblast" amount is 0 right after the run starts, which shows the boost was consumed. I keep a reference to the boost before the fall because it leaves the player afterwards, then assert IsActivated. For Mia (character "1"), the coin ball's rotation pivot must be active. After pushing "InRunCone`, some spawned TrafficCone should end up with its conePivot inactive, meaning it was blown over.